The wind wall structure group cannot create its elements yet, because it relies on kinds of element and properties that the project does not provide. I want it to build a wall between two corners, with its truss bars crossing the wall diagonally, and a test that pins this down.

As I read the wind wall creator, it expects a plate type with a thickness, an import flag, a tag and an outline list. It also expects a bar whose section and nodes are set one at a time, a referenced flag on points, and a column key with attribute-backed properties. None of these exist as it expects them, so I think the creator probably does not build. I would rather supply what it needs than rewrite it. The aliases map its Plate and StructureNode names onto SteelPlate and NodeSt. The bar becomes a SteelBeam whose node collection sets the start from the first node added and the end from the last. The referenced flag on Vector3d is an extension that always reads false, because a plain value refers to nothing.

The test calls CreateElements with nulls for every argument except the two corners and a Y-up vector. I still need to check that the creator accepts those nulls. The test should fix both the endpoints and the order of the two truss bars. The first runs from (0,0,0) to (0,3000,5000). The second runs from (6000,3000,5000) to (6000,0,0). Each bar keeps its own corner's X and takes the other corner's Y and Z, which means the bars cross the wall rather than running along an edge.